When an invoice batch is recorded in the invoice history table FPB_LS, the operator name stored in CZRXM picks up a leading space. Names written there should match the logged-in user exactly, so that lookups, filters and reports by operator work.

The insert into FPB_LS builds its SQL by concatenation. For the CZRXM column, the literal opens with a quote followed by a space, and only then appends the escaped LoginUserName. Every history row therefore stores " name" instead of "name". Any comparison against the login name, in reports or queries filtering by operator, probably fails to match. The fix is to remove the stray space inside the opening quote so the value is exactly EscapeSql(LoginUserName). The rest of the statement stays the same: the other columns, fsValue, and Now().

I could trim the value at read time instead, but that spreads the workaround to every consumer. Existing rows already saved with the leading space still need a look. They may need a one-off cleanup, or tolerant reads until they age out. A test should insert a history row and assert that CZRXM equals the login name with no surrounding whitespace.